The VASA certificate tests include one that goes far beyond checking certificates. It installs the generated host certificate machine-wide, binds it to a local HTTPS port, starts a real listener and runs a TLS handshake against it. That makes the suite depend on the host's certificate store and HTTP binding setup. The certificate tests should cover certificate generation and storage only, not live HTTPS transport.

Today GeneratedHostCertificateIsServedByTheHttpsListenerItIsBoundTo does a lot for a certificate test. It generates a host certificate and adds it to the LocalMachine My store through X509Store2. It binds the certificate to 127.0.0.1 on a free port through HttpSecurityManager and starts an HttpListener on that prefix. Then it opens a TcpClient with an SslStream that accepts any certificate, authenticates as "localhost", and compares the served thumbprint and the issuer string "OU=VASA, O=MiveRel, CN=MiveRelVASACA, C=US". A finally block closes the listener and calls Unbind. All of this touches machine-level state and the OS HTTP stack, which probably needs elevated rights. That makes it a transport test rather than a test of what the certificate code produces. I'm dropping it rather than trying to make it reliable, because the rest of the class already works at the certificate and store level, which is where this class's coverage belongs.

With the test gone, SslStream is no longer used, so the System.Net.Security import goes too. GetFreePort, Unbind, HttpListener and TcpClient may still be used by the remaining tests, so I need to check before touching the other usings or helpers. The issuer-string check is the one assertion that could be lost. I should see whether another test still pins the CA issuer name, and if none does, keep that check in a test that needs no listener. RegeneratedHostCertificateReplacesTheStoredOneWithItsSerialNumber stays as it is.